Nothing tests the saved-logins history that the login dialog opens. A user can delete a saved login, copy its details to the clipboard, and sign in by clicking the OK cell of a row. The OK-cell pick probably does nothing today, because the cell-click handler looks the column up by a name that does not match the grid's column. I want one UI test that covers deleting, copying and picking a saved login, so this path works and keeps working. If any dialog in it hangs, the test should fail and not stall the run.

In `_LoginsHistory`, the `DataGridView1` cell-click handler matches `e.ColumnIndex` against `Columns("Col_OK").Index`. The grid column appears to be `Col_ok`, so the OK case probably never matches and `LoginNode` stays unset. I will rename the reference to `Col_ok`. The `_login` load looks up the pre-filled entry with `SingleWith.Selected` and the value "Selected"; that needs a look too. I will switch it to `SingleWith.Id`, as the API seems to expect.

The test drives the real flow from `MainForm`. It saves two MediaFire logins, one for a fresh account and one for "gone@example.com". It queues the `_login` dialog to press `B_LoginsHistory` and then `B_login`. In the history dialog it selects and deletes the "gone" row, then copies the account row with `CopyAccessToken_TSMI` and reads the clipboard. Finally it raises `OnCellClick` on the `Col_ok` cell. `Answer` is Yes so the delete confirmation is accepted. Rows are found with `Last` by email, because earlier tests may have saved the same address. The assertions pin down four things: the clipboard holds the email, a newline and the password; the deleted ID no longer resolves; exactly one entry remains for the account; and the last message is "Deleted successfully".

The harness needs two things. Raising a protected `On...` method by reflection is already done inline for the double-click. I will move that into a general `Raise` helper that picks the overload by argument type, since `OnCellClick` needs the exact signature. A dialog nobody closes would block the modal loop forever. So the timer tick will cancel modal forms once an error is recorded or after 15 seconds, recording a timeout error, and `Open` will reset that per-form record.